Two test classes each carry their own near-identical "returning player" setup: intro done, XP granted, level-up dismissed, saved, app relaunched. They have drifted apart in small ways. I want one shared setup that both use, so future changes stay consistent.

Both copies set up the same state. Each builds the play scene, marks the intro and two narrator messages as seen, switches to the map, adds XP, dismisses level-up panels, saves and relaunches. They differ in three ways. MapTests hard-codes 300 XP, presses only the first LevelUpPanel it finds, and switches to a caller-given GameState before saving. MapAndSocialTests takes a level, computes 100 * level * (level - 1) / 2, presses every panel, and always saves on the map. I'll move one version onto TestScene that takes both a level and a state, combining the strengths of each. MapTests calls it with level 3, which gives the same 300 XP. MapAndSocialTests passes GameState.Map.

TestScene can't use the per-class Find or All helpers. So I'll enumerate panels with FindObjectsOfType and use Model<PlayerModel>() where MapTests used Player. Player is probably the same model, but that still needs a look. Pressing every panel instead of one is a quiet change for the level-3 case if several panels stack. Calling ChangeGameState(Map) while already on the map should probably be harmless, but it needs checking. The existing MapTests and MapAndSocialTests runs should pass unchanged, which confirms the differences between the two helpers don't affect those tests.